A field named `x` in the CopyOriate script holds the normalized progress along the iTween path, from 0 to 1. The name says nothing about that, so anyone reading the script has to work it out. It should get a descriptive name, and the behavior must stay the same.

In Update, the script copies `C.localEulerAngles * 4` into its own local rotation. It then advances the field `x` by `Time.deltaTime / 10` each frame and resets it to 0 once it reaches 1 or more. It places the transform at `iTween.PointOnPath(Path, x)`. So `x` is a path fraction that loops every ten seconds, and the name hides that. I am renaming it to `percent`. That matches what iTween's second argument means, a fraction of the path, and it reads more naturally than a longer name. The same kind of cleanup is happening in RainFollow, where its `x` becomes `maxParticles`.

The field is private, so the rename should stay inside this class. Nothing in the Inspector depends on the name, so no serialized data is affected. I am changing no arithmetic or comparisons. The reset check before the increment, the 1/10 rate and the existing comment all stay as they are, so the object still follows the same path at the same speed. No new test is needed beyond checking that the script compiles and the object still loops along `Path`.